When the game saves progress to PlayerPrefs, "LastMapPhaseType" ends up holding the same value as "PhaseType", the current phase. The previous phase is lost, so anything restored from it after reload is wrong. The save should record the actual last map phase type.

In the save routine, GameManager writes a block of PlayerPrefs keys from backups and from mm. Both "LastMapPhaseType" and "PhaseType" are written from mm.phase.ToString(), so the two keys always match and the earlier phase is never kept. This looks like a copy-paste slip: the key's name plainly asks for the previous map phase, not the current one. mm already exposes lastMapPhaseType, so the fix is to write that field under "LastMapPhaseType" and leave "PhaseType" as mm.phase.

I am not adding a new field or deriving the last phase some other way, since mm already tracks it. Two things still need a check. First, the load side should parse "LastMapPhaseType" back into the same enum type, and lastMapPhaseType should be kept up to date when the phase changes. Second, old saves already hold the current phase under this key and will probably restore that value once; that seems acceptable. A test should save after a phase change and assert the two keys hold different values, with "LastMapPhaseType" equal to mm.lastMapPhaseType.